Muting music in the main menu or the in-game settings slider saves the sound-mute preference, not a music one. Muting only music therefore marks sound as muted too, and the music choice is never restored on the next launch. Music and sound should be saved and restored separately. Separately, level selection shows an interstitial on every visit after the third, which is too aggressive: it should show one ad, then start counting visits again. In the showroom, a pinch that begins right after a one-finger drag, without lifting, should zoom without turning the camera.

Today the music branch in MainMenu_btns and in SliderScript writes its state with MountainRideMemoryHandler.SetSoundMuted, passing "YES" or "NO". Two separate preferences therefore share the MountainRide_soundMuted key. The existing menu tests click Sound_Btn and then Music_Btn before checking that MountainRide_soundMuted is "YES", so they cannot tell which button wrote it. I want music to have its own key and getter in the memory handler, next to the sound pair and following the same "YES"/"NO" and Contains("YES") convention. Both toggles should write to it. MainMenu_btns should also read the value back into AudioController.musicMute at startup before picking the sprite. Otherwise the stored choice does nothing.

To pin this down, each menu test toggles music alone first. The main menu test asserts the MusicOff sprite, musicMute, and AudioListener.volume of 0. The settings-slider test asserts only musicMute. Both then assert that the sound key is still empty and the music key is "YES", which shows music no longer touches the sound key. After that, each test toggles sound and checks the sound sprite, audioMute, and the sound key, as before. Reversing the order in the same test is cheaper than adding new tests. Checking both keys in one tuple also makes a failure show exactly what was written.

For level selection, GameStartAds sets LevelEnter to 0 in its local field when it shows the ad but never saves it. The stored count stays at 3, so every later visit goes down the ad path. The simplest fix is to save the reset value with PlayerPrefs.SetInt at that point, so the saved count matches what the code already intends. The test gets a new name. After the fourth visit it expects a LevelEnter of 0 and the ad in the log. On the fifth visit it expects no interstitial and a count of 1. This also covers the edge case that the reset is actually persisted and is not just held in memory. The header comment on GameStartAds should say the ad shows once and then the count goes back to 0.

The showroom test currently runs an extra frame after the drag, which probably gives the drag state time to settle before the pinch starts. I am dropping that frame so the pinch follows the drag directly, without a lift. After the first pinch step I assert that the yaw is still the drag's yaw + 5, alongside the field-of-view check. The handling that makes this pass is probably in the showroom camera script, which still needs a look. The behaviour I want is that a second finger joining switches to zoom and does not treat finger 0's movement as a turn.

Other work in the same area needs matching tests, but not in this file. The DriveTests cover the reverse lever following its own finger while the gas pad is held, the damage meter fill reaching 0, and coins that start while the bus is inactive. Retry in PauseMenuUI should clear its checkpoint state only when the touch ends. I will keep the menu tests focused on the audio keys, the ad counter, and the pinch.